When non-metric units are selected, the distance interval in the measurement settings is converted to meters with the wrong factor, so traces are spaced incorrectly. The non-metric setting should be read as inches and turned into the right distance in meters. Metric behaviour should not change.

Right now the handler clears `_traceStore` and sets `Globals.DistanceInterval` to the setting divided by 100. If `MeasurementUnitsSelectionIndex` is anything but 0, it multiplies that by 3.2808, and the comment calls this a feet-to-meters conversion. That factor is really meters-to-feet, so it goes the wrong way. The non-metric unit here is probably inches, not feet. Either way, the non-metric result is wrong.

One inch is 0.0254 m. Because the value has already been divided by 100, multiplying by 2.54 gives setting × 0.0254 meters. That keeps the existing hundredths step and changes only the factor. I'll update both comments so they say inches. Metric (index 0) stays as it is. Every non-zero index still counts as non-metric, so I should check whether the settings offer more than two units. A test should check that a setting of 5 gives 0.05 in metric and 0.127 (5 × 0.0254) in non-metric, within a tolerance.